The GetTemplateReport endpoint in every WebAPI controller finds the report template on its own, by mapping the path under the site root. Template location should be decided in one shared place, so that all controllers package the same template file the report export uses.

Right now GetTemplateReport builds a BeltaroZip from three files: the template, found with HttpContext.Current.Server.MapPath("~/" + reportPath), plus the Reports and BV assemblies from ~/bin. Each controller repeats that template mapping in its own form: string concatenation, an interpolated string, or extra parentheses. So the rule for where a template lives is copied several times and is tied to the site root. If templates move, or the rule changes, every copy has to be found and edited, and some may be missed.

I'll call ReportExport.GetReportTemplateFullPath(reportPath) in this controller and in all the others that have the same method. That puts the rule on the report side, probably next to the export code that already uses templates. I still need to check how it handles a leading slash or a path that points to no existing file. The two DLL entries stay as they are. A test should check that the zip holds the template at the resolved path, plus both assemblies, and that the result is still Base64.